When an IFC file is imported through the room selector and it has neither a space nor walls that close a single room, such as a file whose walls form several rooms, the import goes ahead with nothing to build. The user should instead get a clear error saying the file holds no room. A second problem: imported windows lose the mounting height read from the file. They should keep it.

In the selector's import path, the code moves straight from its earlier early-return checks to taking Get.CurLevel and building the room. It never checks that there is a shape to build. If importer.WallLinesUsingSpaceData is null or empty and importer.Walls yields nothing, the user gets no feedback. I will add a guard at that point that hides ProcessStatusDialog and shows BIM_FILE_CANNOT_BE_UPLOAD_NO_ROOM as an error, following the pattern of the existing early returns. Any check placed later, after the level is touched, would risk leaving partial state behind. A test should export a two-room level, press the selector's OK, and assert that exactly this message appears and that the current level still has no walls.

For windows, windowCenterPoint is created as (0, 0) before the window is built and is then passed to ExecuteAddAperture. With a Y of 0, placing the window by its centre probably overrides the MountingHeight taken from the file. I will create the point only after toAdd exists and set its Y to MountingHeight plus half the Height. The centre then sits where the file's sill height puts it. X can stay 0 because ExecuteSetAperture sets the distance along the wall afterwards. The room test should also check that a window with its sill at 900 keeps a MountingHeight of 900.